The download test for the existing-file modes (skip, rename, overwrite) repeats the same setup three times, and the repeats do not match. Only the first mode keeps the bytes it serves; the later checks compare files against that first payload rather than the one each download actually fetched. The first run also does not clear the snatched-files list. Each mode should run the same way, and each check should use that run's own bytes.

Right now the test writes "old" into the existing target file, then for each cmbExistingFiles index (1 skip, 2 rename, 0 overwrite) it sets the index on the UI thread, calls Serve("x.zip", 3000) (before setting the index in the first step) and runs Download(). Only the first Serve result is stored in data. The rename and overwrite steps later compare file bytes against data. If Serve returns different content on each call, which is probably so, those checks test the wrong payload. They could pass or fail by chance. The first step also leaves lstSnatchedFiles as it is, while the other two clear it. So the three modes do not start from the same state.

I will fold the steps into one local lambda, downloadWith(iMode). On the UI thread it clears lstSnatchedFiles and selects the mode. Then it serves the file, stores the result in data, and returns Download(). Every mode then starts with an empty list and a fresh payload, and the byte checks always use what was just served. A lambda keeps this inside the test, and the comment above it states the idea. A separate helper method is not needed for one test. The order still matters. The skip step must run first, while the existing file still holds "old". The rename step must run before overwrite, so that exactly one extra file matches the timestamped-name pattern.

The assertions stay as they are. Skip keeps "old" and reports the skip message. Rename produces one new file whose bytes equal that run's data. Overwrite replaces the existing file with the newest data. No other code should need to change.